An enemy can pay out its rewards more than once. After it reaches zero hp and explodes, a further enemy collision while it waits to be destroyed explodes it again and adds score, energy and another powerup chance. Each enemy should reward the player exactly once.

Right now Explode itself hands out the rewards: it adds scoreValue to ScoreManager.currentScore, and per its comment it also gives energy and a powerup chance. Nothing stops it from running again. The enemy-collision handler calls Explode when hp is not above 0, so an enemy that has already exploded but is not yet destroyed pays out again each time another enemy touches it. Other paths that reach Explode can probably repeat it the same way.

I could add an hp check in each caller, but that spreads the fix around and leaves any path I miss unguarded. A per-instance exploded flag, checked at the top of Explode and set before any reward code, covers every caller at once. I also need to reword the two comments that describe the repeated payout. A test should explode an enemy, then push another enemy into it at hp 0, and assert that the score rises by scoreValue only once.